When grouping objects by distance into bands (tipo == 2 over cajas) and into runs by point (over punto), the entry right after each group is skipped and never gets its state set. Every entry should be evaluated exactly once so visibility is correct.

In the tipo == 2 branch, the loop over cajas lets the entry at a decide the band (near visible, far flag up to distancia + 150000, or neither) for up to five consecutive entries. The loop over punto does the same for runs: within 39 points up to 12 are shown, within 99 up to 12 are hidden, otherwise up to 60 are hidden. The inner loops that apply a decision already advance a past the entries they handle. The outer for header then adds its own a++. That means the first entry after each group is skipped and keeps whatever visibility or far flag it had before, so those objects end up in a stale state.

The fix is to drop the increment from both outer headers and let the inner loops fully own the advance. I'll note this in the comments so the next reader doesn't put a++ back. Putting the increment back and undoing one step inside the inner loops would be more fragile. The risk is an infinite loop: I still need to check that every branch, including the "neither" and "otherwise hidden" paths and the path where a run is cut short at the end of the list, moves a forward by at least one. A test should use a list whose length is not a multiple of the run sizes. It should check that every entry in cajas and punto gets its flags set, and that the loops finish.